Across the game's entity classes, the slope calculations for the black-hole pull and for ground-tile foot checks are wrapped in a redundant outer pair of parentheses. This makes them harder to read and flags style warnings. The expressions should read cleanly, and game behaviour must stay exactly the same.

Each of these spots computes a slope as a difference of Y values divided by a difference of X values. There are two kinds. One is the line toward `kandar.blackHolePos` used when `isBlackHoled` is set. The other is the slope of a ground tile from `pointA` to `pointB`, which feeds the `LeftFoot` ground-height checks. The whole quotient sits inside an extra outer pair of parentheses. That pair does nothing, because assignment already takes the full right-hand side. The inner pairs around each difference are needed, so they stay. I am only dropping the outer pair and not rewriting into a shared slope helper. A helper would be the cleaner refactor, but it would touch call sites with different variable names and tolerances.

Evaluation order, the float types, and the case where the X difference is zero are all unchanged. It is the same division as before, just written without the extra wrapping. The same pattern repeats in many entity files, so I am updating every copy the same way. In the one copy where the divisor is double-wrapped, I am leaving its inner pair alone. No new test is needed beyond confirming that the build and the existing movement and ground-collision behaviour are unchanged.